The shared Xamarin project no longer compiles, and the photo annotation page is one of the files that stops the build. Its code points at a case view-model namespace the project does not reference. Some of its style setters name a `Layout` that no longer resolves to the Xamarin.Forms type. It uses page members that are never declared, and it asks for a line-colour item template by a name that does not exist. I want this page to compile again and keep its current look and behaviour, so the shared project builds and the annotate-photo screen stays usable.

`AnnotatePhoto` builds its UI in code. Its constructor calls `InitializeComponent`, and the page registers `Style` objects whose setters use `Layout.PaddingProperty` for frames. Later it wires up a `GridView` for the line-colour popup, binding `ItemsSource` to `LineColors` and `ItemTappedCommand` to `SetLineColorCommand`. The page also carries a `using` for `Evrovo.Standard.Api.ViewModels.Cases` and a `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute. The neighbouring `FieldType_HierarchicalList` and `CardInfo` pages are breaking the same way: their `Evrovo.Standard.Api` usings go, and their `Layout.PaddingProperty` setters get the same fix. So I treat this as one build-wide cleanup rather than a one-off.

There are four separate causes. First, the Api using points at an assembly this project does not reference, so it has to go. I still need to check that nothing left in the file uses a type from that namespace. Second, a bare `Layout` now resolves to something other than `Xamarin.Forms.Layout`, probably because some other `Layout` symbol in scope wins the lookup. I qualify it as `global::Xamarin.Forms.Layout.PaddingProperty`. I prefer that to an alias, because an alias would only move the ambiguity around, and the other pages use the same fully qualified form. Third, the code assigns and uses `PhotoAnnotation` and `GridView` but nothing declares them. I add them as private fields. Fourth, `LoadLineColorTemplate` is not a method the page has. The matching factory is probably `LoadColorItemTemplate`, but I need to confirm it exists in this class and returns the colour cell the popup expects.

I drop the `XamlCompilation` attribute to match the sibling pages, since the layout here is built in code. I keep the constructor's `InitializeComponent` call as it is. I still need to check that an `InitializeComponent` the page can call actually exists, because `CardInfo` is renaming its own hand-written one to `BuildLayout`.

The `GridView` field has the same name as its type. C# allows this, and lines such as `GridView.SetBinding(GridView.ItemsSourceProperty, ...)` resolve the static property through the type and the call through the field. That only holds if the field's type is exactly the `GridView` the static members belong to, `Evrovo.Xamarin.Shared.Controls.GridView`. So I declare it through the existing `Controls` using rather than Xamarin's own types. The fields must not be `readonly`, since the layout code assigns them after construction.

The first thing a test should pin down is that the project compiles. After that, constructing `AnnotatePhoto` should not throw. The frame styles should still give zero padding. The line-colour popup's `ItemTemplate` should be non-null and build a cell when given a colour item. Tapping an item should still reach `SetLineColorCommand`.